The member business object can save a full member profile, but it cannot yet load one member by number into the values that a save writes. So code that needs a member's details, such as the membership package that should discount outpatient drug prices, has nothing reliable to read. Anyone who loads a member, edits one field and saves also risks the save writing defaults over the rest of the profile. Looking up a member by number should fill every field the save sends. It should clearly signal whether the member was found or whether the lookup failed.

The member class already has an Update that saves the whole profile under `_strNoMember`. Its comment says it sends only codes such as kdseks, kdpos, kdagama, kdtipemember and kdpaketmember, and never writes the Nama* display fields or the *2 fields. What it lacks is the reverse path: taking a member number and filling those same private fields from the database. Whatever `SelectOne` the class inherits probably does not know these fields, so a caller gets no usable member state. Load-edit-save would then send defaults for anything not set by hand. Pricing also depends on the member's package, as the new outpatient test expects: registration RJ21-0001 belongs to member M21-0001, whose package takes 10% off AMO0000001. That needs a dependable way to read kdpaketmember and the dates around it.

I will override `SelectOne` in this class. It calls `dbo.[sprs_Member_SelectOne]` through `ExecuteTable`, passing `@NoMember` as a Char 15 input taken from `_strNoMember`, and copies the first row into the backing fields. I deliberately load exactly the set that Update sends: number, name, marga, norm, birth place and date, sex code, the address parts, phones, postal code, religion code, remarks, type and package codes, start and expiry dates, the aktif flag, the running amount, the visit count, and the blacklist and evacuate flags. I leave out the Nama* and *2 fields. Update never writes them, so loading them here would suggest a round trip that does not happen. The procedure returns lowercase column names, and each value goes through the matching conversion: CStr, CDate, CBool, CDec or CInt.

I keep the returned `DataTable` instead of switching to a Boolean, because the override has to match the base signature, and callers may want the raw row. The return value carries three outcomes. Nothing means `ExecuteTable` hit an error and published it. An empty table means no member has that number, and the fields stay untouched. A table with rows means the fields were filled from the first row. The `recStatus` parameter comes with the override signature, and this lookup does not use it.

For null columns I skip the assignment, so a null leaves that field at whatever value it held before. On a fresh instance that is the field's default. On a reused instance it is a value left over from an earlier member, which callers should know about. Column names must match the procedure's result exactly, or `.Item` throws, so I still need to check the procedure's select list against these names. I also need to see whether the outpatient price lookup in the common functions should load the member through this method to find the package. That probably needs its own change.

Tests should fix the discount path: for RJ21-0001 and AMO0000001 the price should show a `pdiskon` of 10 and `komptr1bb` equal to one tenth of `komptr1`. A member-level test would also help. Calling SelectOne for M21-0001 should fill the package code and the dates. An unknown number should return an empty table and leave the fields unchanged.